The firmware-update code in this base meter view model still refers to enum members by their old names: StatusInfo, UpdateDirection, VerCompare and DoseMode. The shared definitions and the other view models now use different names, so this file no longer matches them. The update-direction check, the from/to version lookup and the dose-mode tags must use the current names. Their behaviour must stay as it is: firmware decides the direction, and a newer wireless version can only raise a same-version result to an upgrade. Until this is fixed, the update flow for these meters is out of step with the rest of the SDK.

Today this base class is written against member names that the rest of the SDK has moved away from. The from/to version lookup and GetUpdateDirection call RefreshStatus(StatusInfo.Extended) when MyModel.BleFwVersion is empty. GetUpdateDirection compares versions against VerCompare.VersionLessThan, VersionGreaterThan and VersionEqualTo, and returns UpdateDirection.Up, Down or EqualTo. SetDoseModeTags switches on DoseMode.PDose. The other view models I'm updating alongside this one use UpdateDirection.Upgrade, Downgrade and SameVersion, and the base version helpers use VerCompare.Greater, Same and Invalid. This file has to follow the same names or it stops fitting the shared types.

The fix is a rename, not a redesign. I map Up to Upgrade, Down to Downgrade and EqualTo to SameVersion. On the comparison side, VersionLessThan becomes Less, VersionGreaterThan becomes Greater and VersionEqualTo becomes Same. The PDose case label becomes DoseMode.Dose. It stays grouped with default, so an unknown mode still sets TAG_DOSE1_PDOSE and TAG_DOSE1_DOSE as the comment describes. I could add aliases to the enums to keep old names alive, but that would leave two spellings for the same value across the SDK. The other view models have already committed to the new names, so I follow them.

The StatusInfo change needs the most care, because it is more than spelling. Both call sites refresh status only when BleFwVersion is empty, and the point of that refresh is to fill in the wireless firmware version. I'm switching them to StatusInfo.Full, which I expect is the level that fills in that version. I still need to confirm in RefreshStatus that Full covers what Extended did. If Full fetches more than before, the extra cost is paid only on this empty-version path, which seems acceptable. If it fetches less, the comparison would run against an empty string, and that must be avoided.

The logic of GetUpdateDirection must stay exactly as it is. The default result is still Upgrade with an empty message, so an exception partway through still answers upgrade. An older wireless target is still replaced by the current wireless version, so the wireless comparison can never report a downgrade. When BLE is disabled and the meter is not a 730, the wireless result is forced to Same, and the version text shows only the firmware part. The firmware comparison picks Upgrade, Downgrade or SameVersion. Only a same-version result is raised to Upgrade, and only when the wireless comparison is Greater. The Downgrade and SameVersion cases keep their resource messages. One oddity stays as it is: bleCompare and ble come from separate comparison calls, but the disabled-BLE override applies only to ble.

Beyond this file, every override and caller of GetUpdateDirection that switches on the direction must use the new member names. CalSirenMeterViewModel and Hvm200MeterViewModel are being moved at the same time. I also need to search for any remaining uses of StatusInfo.Extended and DoseMode.PDose elsewhere, and for callers that compare the tuple's IsUp against the old values.

Tests should pin the mapping. A newer firmware target gives Upgrade with no message. An older firmware target gives Downgrade with the older-than-current message. Equal firmware with an equal wireless version gives SameVersion with the same-as-current message. Equal firmware with a newer wireless version gives Upgrade. An older wireless target with equal firmware gives SameVersion, not Downgrade. With BLE disabled on a meter other than a 730, equal firmware gives SameVersion whatever the wireless versions are. A test should also check that an empty BleFwVersion triggers one RefreshStatus call with Full. For SetDoseModeTags, the Dose case and an unknown mode should produce the same tags.